The class that sends authenticated requests to the web API and builds endpoint URIs has a name, JalraTix, that says nothing about what it does. Anyone reading a server class sees calls like JalraTix.ConstructUri or JalraTix.DEFAULT_TIMEOUT and cannot tell what they are without opening the class. That makes the API layer harder to learn and maintain. The class should be renamed to something that clearly describes its role as the API request handler. Every reference across the servers, the request handler interface and the unit tests should use the new name, and behavior should not change.

Today every server class except the region lookup builds its endpoint address with JalraTix.ConstructUri(_url, ...). In this file that covers course listing, manual course creation, and creating, renaming and deleting result sessions. The IRequestHandler interface takes its default timeout and application key from JalraTix.DEFAULT_TIMEOUT and JalraTix.APPLICATION_KEY, and the region lookup passes those same constants explicitly. The test class is called JalraTixTests and creates handlers through JalraTix.NewInstance and JalraTix.CleanInstance. The name is unclear and tells a reader nothing. The class's actual job is to send API requests with the version header, application headers, gzip and cookies, and to provide URI construction. I want to call it ApiRequestHandler.

This is a plain rename. I am not moving ConstructUri or the constants into a separate helper or onto the interface, even though the name IRequestHandler points toward that kind of split. Moving members would change who owns what, and that should be a separate decision. With a rename, every call site keeps the same arguments, the same HTTP verbs and the same version strings ("01", "05", "16", "17" and so on), so nothing observable changes. The interface defaults are compile-time constants, so callers that rely on those defaults pick up identical values after the rename. Any reflection, logging or configuration that uses the old type name as a string probably needs a look, because the compiler will not catch those.

Beyond this file, the class declaration itself, the other server classes (regions, user settings, content, results questions), the interface and the test class all have to be updated together, or the build breaks. The test class should be renamed to ApiRequestHandlerTests. Its existing assertions should carry over unchanged and still pass: the Api-Version, Application-Id and Application-Secret headers, the gzip body and hash, the domain-scoped cookies, and the Unauthorized WebException.